Putting the player's company up on the global market does nothing today. No owner-less companies ever appear there, no one makes an offer, and the new-start step after a sale leaves its panel open without refreshing anything. The intended flow is this. At game start the global market holds a set of independent companies. While the player's company is listed, one of them with enough cash buys it after a fixed wait. The player receives the price and keeps the CEO and specialists. A fresh company with the same name and logo takes over, and the sale result is shown.

Right now MarketManager only holds the two market lists and AvailableIPOValue. GlobalCompanyBuyMyCompany(bool isOnMarket) and StartNew() both have empty bodies, and nothing ever puts companies into MAGlobalMarket. Listing the player's company therefore has no effect, and the new-start panel never closes. The whole sale path is missing, so I am writing it here rather than patching a bug.

First the market has to be filled. In a new Start I pop GlobalCompanyNumber companies from the "Company" pool with no parent. I activate each one before calling CompanyOnGlobalMarket, because the games and result loop it starts presumably need an active object to run their coroutines. Then I add each one to MAGlobalMarket. They stay off the map and out of GroupManager.CarPersonAnimation, so no cars head for them.

For the offer itself, a coroutine fits better than an Update timer or Invoke. The wait has to restart from the full SellingTime every time the player lists again, and it has to stop cleanly when the listing is cancelled. I start and stop it by its string name so that StopCoroutine("GlobalCompanyBuying") matches, and every call stops any running countdown first. Inside the loop I wait SellingTime and then check again that the company is still in MAGlobalMarket and is still the player's MyCompany. A cancelled listing, a rival takeover or a bankruptcy would each remove it, and in those cases the countdown simply ends. Buyers are owner-less global companies whose CompanyCash is strictly greater than CompanySellingNumber, which is the same rule every other takeover uses. If there is no such buyer, the loop waits another full SellingTime rather than giving up. If there are several, one is picked at random.

The sale works as follows. The buyer loses the price from CompanyCash and CompanyMACost, and the player gains it in PlayerCash. MA_AssetMove carries the fans across. Each game is repointed to the buyer, added to its list and removed from GroupManager.OnDeveloping, and then CheckList refreshes. The old company goes back to the pool in ResetAll, which would take its child objects down with it. To avoid that, specialists are reparented to the player's transform before the reset, and all other staff get StopAll. After ResetAll hands the player a new company, I restore the old name, the logo sprite, the UI logo and the CompanyBI colour from Player.CompanyLogo. I re-add the specialists and call Event_StaffCost so their cost is counted again.

Other pieces move with this. The sale refreshes billionaire ranking, achievement 12 and the translated M&A texts, and it shows the SellSuccess panel with the PlusPlayerAsset counter. That relies on UIAnimationManager.PlusPlayerAssetNumber and on NextCompany being hidden first, both of which I still need to check against Animation_Number. StartNew runs after MA_BuildNextCompany. It recomputes EstimatedAsset, rescores both rankings, refreshes the lists, translations and goal 0, and closes NewStart. The scene builder also has to wire up the new inspector fields.

A test should check the following:
- After Start, MAGlobalMarket holds exactly GlobalCompanyNumber owner-less companies.
- When a company is listed with a buyer whose cash exceeds the price, it sells after SellingTime. Player cash rises by the price, the buyer's cash and MA cost fall by it, the games and fans move to the buyer, and specialists stay while other staff go.
- The new company keeps the old name and logo.
- A buyer whose cash only equals the price does not buy.
- With no qualifying buyer the company stays listed and is tried again later.
- Unlisting before the timer runs out prevents the sale.